Opening the options panel throws when the current language has no entry in the language table, or when no language is set at all, so the panel fails to set up. In that case the community button should simply be disabled and covered, the same as for an empty community URL.

Right now the community-button setup indexes Singleton<Table.Manager>.Inst.Reader.Language directly with Global.Info.Language and compares Community against string.Empty. If the key is absent, the indexer throws. The comment even admits this. A null language is worse still, because indexing a dictionary with a null key throws regardless. Either way the exception escapes panel initialisation. I want both cases to fall into the existing "disable" branch, which clears the onClick and activates the "Cover" child.

I'll guard null first, then use TryGetValue into a local TBL.Data.CLanguage, and only then check Community. A separate ContainsKey-then-index would look up the key twice, and a try/catch would hide other errors. I'm keeping the exact string.Empty comparison as it is. Whether a null Community can occur probably still needs a look. A test should cover a null language, an unknown key, an empty URL, and a valid URL that leaves the button enabled.